Returning to the depot while in a custom team, the player can use the main screen's view-team button to get back to the team room. Nothing in the test suite covers that path. The room's tank picker and its invite panel are also not exercised: the nation tabs, Back, the team tab's tip when there is no squad, and Close. The button handler also only switches on the room's raw panel instead of showing the team UI properly. I want the button to bring up a working room, and I want a test that proves it.

Today the view-team click handler hides MainUI and then calls SetActive(true) on TeamUIPanel.s_TeamUIPanel.m_RealPanel directly. That bypasses whatever TeamUIPanel does when it is shown the normal way. The team info and members can arrive while the room is hidden, so the room may come up without its state refreshed. I plan to switch the handler to TeamUIPanel.s_TeamUIPanel.Show() so the panel takes its own show path, and not patch up individual widgets from the button. I still need to check what Show() does beyond activating the panel.

The team-lobby scene script that the tests use has no SelectPanel or FriendPanel, and no ViewTeam button linked as MainUI's TeamButton2. The script has to build several things:
- the ChangeTank switch between Team and SelectPanel
- three nation tabs as one UICheckbox radio group, each with OnActiveTankTable and its index, the first checked at start
- Back with OnClickChangeTank, and the TankSelectItem prefab
- the FriendPanel tabs sending InitFight and InitFriend to the lobby, with the Friend tab checked at start
- AskButton, the close button with OnClickCloseFriend, and the TfriendItem prefab
- a hidden Normal/Close linked as m_Close on each slot

Both new panels must start hidden next to the room.

The test sets up a camera and MainUI with its base panel, then loads the team lobby. The server sends a tank list of three tanks, StdIDs 12005, 10003 and 22003. Then it sends team info with mode 1 and maxNum 7, with members at 22003 and 12005, and waits until TeamUIPanel.s_TeamMemberCount is 2. After tapping ViewTeam, slot 0 should show "Max". That checks the room really came up populated, not just made visible.

For the tank list, opening ChangeTank and waiting one frame should show only "M4谢尔曼" on the first tab. Tab 1 should show only "虎式". That fixes the rule of the leader's level and one below, filtered by nation, and shows that 10003 is left out. Back must hide SelectPanel. Tapping the empty Slot2 opens the invite panel. On its team tab, with no squad, NTTip must be active. Close must hide FriendPanel and bring Team back. That covers the edge case where closing the invite panel leaves the room blank.